The helper that builds an INSERT statement one field at a time breaks on ordinary values. Passing null for a field throws instead of writing NULL. On machines with a non-English regional setting, doubles, singles and decimals come out with a comma as the decimal separator, which corrupts the value list, and DateTime values are written in the local date format, which the server may misread. Guid and Char values are not quoted the way strings are. The generated SQL should be the same whatever the culture, nulls should become NULL, and Guid and Char values should be handled like strings.

The field-adding routine takes a name and a value. It appends the name to sSQL_Filed and picks a branch on the value's type to append to sSQL_Value. The first thing it does is call sFiledValue.GetType(), so a null value throws a NullReferenceException before any branch runs. The numeric branches for Double, Single, Int16, Int32, Int64 and Decimal all concatenate the object straight into the string. That uses the current culture's ToString, so 1.5 can become "1,5", and inside a comma-separated value list that is both wrong and splits into two values. The DateTime branch concatenates the same way and gets whatever the thread's date format is.

For null, I get the type as System.DBNull when the value is null, rather than adding a separate early return. That keeps the single type-dispatch chain, and a new DBNull branch appends ",NULL". An actual DBNull.Value passed in, for example from a DataRow, also lands there. The branch has to come before the final else so that it wins. For the numbers I format with System.Convert.ToString and CultureInfo.InvariantCulture instead of setting the thread culture, because the fix stays local and has no side effects on the caller. For DateTime I cast and use the "s" sortable pattern. The server parses that ISO form the same way under any language setting. I accept that it drops fractional seconds.

Guid and Char have no branch of their own today. I add them to the String condition so that they get the same quoting path. The "getdate()" check calls ToString().ToLower(), which works for both types. That special case only matches strings in practice. Boolean stays as it is, writing 1 or 0. Whatever the string branch does about embedded quotes is left alone here.

A test should insert a row with a null field and read back NULL. It should insert a double such as 1.5 and a decimal under a culture that uses a comma separator, such as de-DE, and check the stored values. It should insert a DateTime under a non-ISO culture and confirm that the exact date comes back, and insert a Guid and a Char and confirm that they round-trip as text.